The geometry types in Mobile.Domain.Geometry are empty classes. PixelCoordinates holds no position, and it cannot be offset by a PixelDelta or subtracted from another point. Screen points need to carry X and Y in pixels, support that arithmetic, and print readably when debugging.

Right now PixelCoordinates is an empty class with no state. Nothing can hold a screen position in it, and no geometry can be done with it. Its siblings PixelDelta and DirectionVector are empty in the same way. I'm giving all three X/Y data together, because the arithmetic ties them to each other. A point is a small immutable value, so I'm making it a readonly struct with a constructor and get-only X and Y doubles rather than a mutable class. That also means callers can never get a null point.

For the operators, a point plus a delta gives a point, and a point minus a point gives a delta. I'm deliberately leaving out point plus point. ToString prints "(X, Y)" for logs. One thing to watch: the default struct value is (0, 0), not null, so any existing code that checks for null needs a look. Tests should check that adding a delta and then subtracting the start gives back the same delta, that negative components work, and that ToString uses the expected format.